The pause flag in GameMaster is named `pauzaRaz`, which reads like "pause once" rather than "pause is on". That makes the Escape toggle logic misleading to anyone reading it. It needs a name that says the game is currently paused, with the toggle behaving exactly as it does now.

In Update, pressing Escape while `imgPauza` is set flips a private bool. When the flag is true, it clears it, sets `Time.timeScale` back to 1 and hides the pause image. Otherwise it sets the flag, sets `timeScale` to 0 and shows the image. The logic is fine, but `pauzaRaz` suggests a one-shot guard, not a state, so the toggle reads as if it can only happen once. I'm renaming it to `wlaczonaPauza` ("pause enabled"). An enum or reading `Time.timeScale` directly would be heavier than needed, and `timeScale` could be changed elsewhere, so keeping an explicit flag is clearer.

The field is private, so only this class can reference it. I'll still search GameMaster for any other uses beyond the declaration and the Escape handler so none are missed. Behaviour stays the same, including the existing comment's point that timeScale 0 freezes the WaitForSeconds coroutines. The only check needed is that it compiles and that Escape still toggles pause on and off.